In Fader, the comment explaining that only the alpha of the fade colour changes later, so _FadeColor must be set before Awake runs, sits above the canvas sortingOrder assignment, where it does not belong. Readers are misled about what it documents. It should annotate the image colour assignment instead.

Right now the setup code creates a Canvas, sets its renderMode to ScreenSpaceOverlay, and then sets canvas.sortingOrder from _sortLayer. The comment about only the alpha changing later, and about _FadeColor needing to be set before Awake, sits directly above that sortingOrder line. The statement is about the colour given to the Image that covers the screen, though, not about sorting. Someone reading it beside sortingOrder might think the sort layer has some timing requirement, or miss the real constraint on _FadeColor.

So I'm moving the comment so it sits just above imagePanel.color = _FadeColor, right after the Image component is added. The wording stays the same because it is still accurate. There is no change in behaviour: the canvas, the scaler and the image size setup run exactly as before. Nothing else needs to be edited and no test applies, since only a comment moves.